On the customer information update page, the mobile verification step should only accept a one-time code for the number that code was actually sent to. Today the code is kept with the page state and is not tied to any number, so a user can request a code, change the mobile number field, enter the code, and have the new, never-texted number saved as verified. The number saved should always be the one that received the code, and the code should be held on the server rather than travel with the page.

Right now the send handler generates a PIN with GenerateOtp, stores it in ViewState["authcodeFinal"], and texts it to txtMobileNo.Text. The resend handler reuses that stored PIN if there is one. btnsubmit_Click only compares ViewState["authcodeFinal"] with the trimmed txtauthenticationcode text. If they match, it calls NLP.UpdateMobileNo with whatever is in txtMobileNo.Text at that moment. Nothing records which number the code went to, so the check proves someone saw a code, not that it was this number.

I'm moving the PIN into Session["authcodeFinal"] so it stays on the server across postbacks, and storing the destination number next to it as Session["authcodeMobile"] when the code is sent. The resend handler should read the PIN from Session as well, so both paths agree. On submit, the code must match and the stored mobile must be non-null and equal to txtMobileNo.Text. I compare the raw textbox value, with no trim, because that is exactly what was stored and what UpdateMobileNo saves. Trimming only one side would let the two drift apart. After a successful update I blank the PIN and set the stored mobile to null, so the pair can't be reused for a later submit in the same session. ViewState["Mobile"] stays as it is, because other parts of the page probably read it.

Session is shared across pages and tabs for the same user. Clearing both keys on success matters more now than it did with ViewState. Tests should cover four cases. A code sent to one number and submitted with a different number in the field is rejected. A matching number and code updates the record and clears both session values. Resending after a send reuses the same PIN. A second submit after success does not pass.